During a re-cache, the Outlook add-in writes the email content cache straight into the file the engine reads. That means the engine can pick up a half-written or cancelled file. The engine should only ever see a complete cache, and it should learn when a fresh one is ready, so that search results are not built from partial data.

Right now the re-cache opens a FileStream with FileMode.Create directly on contentFilePathOut, which is OLCONTDMP.akn, and writes into it for the whole scan. The engine can open that path at any point and read a truncated header or records. If the scan is cancelled or writeSuccessfulFlag ends up false, whatever is left in the file is still sitting where the engine looks. My fix is to write into a temp path instead. Only once the scan completes (CompletedFully set, not cancelled, write succeeded) do I delete the ready file, move the temp file onto it, and tell the engine through akinClient.NotifyNewEmailCacheFileReady(). A failed or cancelled scan then leaves the previous ready file in place.

File.Move will throw if the target still exists, so the delete has to come first. There is a short window between the delete and the move where no ready file exists at all. That is probably fine because the notification comes after the move. The engine side still needs a look: it has to read the ready path and handle the notification. The test should wait on OLCONTDMPREADY and check that the header's count is at least 6 and that the success flag is set. It should also retry the click, since a re-cache does not start while another scan is running.